Looking up an item in an array wrapped for the scripting side (containment, counting, or finding its index) should work on host byte arrays and string arrays by value, not just when the exact same object is passed. An index search with a negative end bound should count from the back, as slicing does, so the last item is excluded. Without this, searches on host bytes and strings can give wrong answers.

The sequence wrappers for byte-array arrays (SiApiArray_8A028265) and string arrays (SiApiArray_CBE911FC) already support getting and setting items. For byte arrays, each blob the host hands over is a fresh object, so a lookup that compares by reference would probably never match. The lookup needs value equality: element-wise for byte[], and ordinary string equality for strings. The range handling in IndexBy also needs a check. I read the arguments after the handle as a start flag and value followed by an end flag and value. A negative end should be normalised against the length the same way slice bounds are, not clamped to zero or treated as no end.

I want all three lookups to agree. The test should check that SqContains, CountOf and IndexBy with no end bound each give 1 for the byte value. It should then check that IndexBy with end -1 gives -1, because the match sits in the last slot. For strings, after names is filled in reverse, "a" is last, so IndexBy with end -1 should also give -1. That check pins the negative bound, though not the content match. The other array wrappers probably share this path, so they still need a look.